When the server does not answer the encyclopedia request, the cache update the encyclopedia screen waits on must still finish instead of hanging and leaving the card list empty or blocked. This needs a regression test that shows a refused fetch still ends the wait.

EncyclopediaRoot waits on the cache's update before it lists the cards. So if UpdateCache never completes when the request to /api/user_card/encyclopedia fails, the screen stalls. No code file changes with this, so the cache probably already handles a refused response. What is missing is a test that guards that behaviour. I add it next to the existing counter test, which drives scenes with EngineScenes.RunUntil. This one uses EngineScenes.Run on the coroutine itself, because the point is that the routine returns at all.

The setup starts a TestServer with a session, just as the other tests in this file appear to. That server has no answer for the encyclopedia route. I mark EncyclopediaCache.Instance.IsDirty true so the update really fetches rather than returning early. Then I assert that server.Asked contains the encyclopedia path, which proves the request was made and the run still came back. I leave the cache's contents after the failure unchecked and leave that open.